The FPS counter's array of per-rate counts stops changing after it is first read. Any later read returns the counts as they were at that first read, so displays or logs show stale numbers. Each read should return the current counts.

The getter for the counts array creates asCounts_ lazily. Inside that same null check it copies the six entries from dicFPSCount, indexed by casting 0 through 5 to eFPSRate. Because the copy lives inside the null check, it runs only once. After that, the array is returned as-is, even though the dictionary keeps counting, so every caller after the first sees frozen values.

I'll keep the lazy allocation, so the array is still made once and reused, which avoids allocating on every read. I'll move the copy loop out of the null check so it runs on every access. Returning a fresh array each time would also work, but it would create garbage on every frame that reads it. The catch with reuse is that callers share one array, which gets overwritten on the next read. Callers that keep it across reads should probably be checked. The comment needs updating too. A test should read the property, change the counts, read again, and expect the new values.